On the front office main window, which builds no widget dashboard (much like the general module's window), clicking "Widget Kaydet" on the status bar after logging in as ADMIN throws. It should quietly do nothing when there is no dashboard to save. A desktop test should also cover this so the crash does not return.

Right now Btnwidgetkaydet_ItemClick goes straight to frmWidget.widgetView1.Documents.Count to build the confirmation question. Its comment claims frmWidget exists for every non-Genel module, but that is not enough. A program that never calls InitWidget also leaves frmWidget unset, and the front office is one of those. The handler then dereferences null. I can't simply hide the button per module, because any main window that skips InitWidget hits the same problem. So the handler itself should return early when frmWidget or its widgetView1 is null, and the comment should name both cases.

For the test I am adding to the desktop tests, I'll use the existing MenuEditoruTests helpers: Baslat for the isolated domain, Gir for the ADMIN login, UIda to run on the UI thread, then Kapat and Hata. The private btnwidgetkaydet field has to be read through reflection. I then find the ToolStripItem in rsbAnaSayfa's StatusStrip whose Tag is that button and call PerformClick. The test should pin down that the click returns without an exception. Running through the real status-strip item, not calling the handler directly, does not by itself check that the button is wired to it.